When an external third is updated and its name and first name clash with an existing one, the code flags unicity warnings and then raises ModifyCurrentNameChoosed. If nothing has subscribed to that event, this throws instead of just returning the warnings. The update should work whether or not a listener is attached.

Right now, in the branch that builds a BusinessResult with Unicity warnings on the Name and FirstName properties of updatedExternalThird.ThirdDescription, the code calls ModifyCurrentNameChoosed(this, new EventArgs()) directly. When the event has no subscribers its delegate is null, so the call throws a NullReferenceException. The existing comment even says so. Any caller that uses this logic without wiring up the event, probably a service path or a test, fails on exactly the case where it should get a warning result back.

I'll copy the event into a local EventHandler and invoke it only when that local is non-null. Using the local rather than checking the field and then calling it avoids a race where a subscriber detaches between the check and the call. I won't use the ?.Invoke shorthand in case the project's language version doesn't support it. The warnings stay as they are, and I'll update the comment. A test should cover the name-clash update in two cases: with no subscriber it returns the two Warning violations without throwing, and with a subscriber the handler is called exactly once.